The "always on top" and "sequential vs. random order" options are not part of the program's stored settings. They don't survive a restart. Reset to defaults doesn't cover them. An imported INI file cannot set them. The main window, About box and playlist have no single place to read them from.

I want both options to behave like every other setting. Always-on-top should default to off and sequential playback to on. Both should be saved on close and restored on start, and an INI import should change them only when the file names them. Users expect a window-stacking choice and a playback-order choice to stick.

SettingsManager keeps one settings class with public fields such as PlaySounds, MaxRecentItems and LaunchMinimized. Each field appears in five places. The defaults block gives it a starting value, and the reset routine copies DefaultSettings into the current values. The load routine calls ReadValue with a fallback to the default. The INI import reads the key from the same section as the rest, using StringTable.DecodedString10 as the "key absent" marker. The save routine calls WriteValue with the current and default values. Always-on-top and sequential order appear in none of these places. The playlist reaches for Settings.Slideshow.Sequential and the About form for Preferences.Settings.AlwaysOnTop, paths that probably no longer match how MainForm holds its settings.

The cleanest fix is to add AlwaysOnTop and Sequential as two more fields on the same class and thread them through all five places. The callers hint at another design, with separate Slideshow or Preferences objects. I'd rather not split the settings. Every other option lives in CurrentSettings, and a second container would need its own load, save, reset and import path. So the playlist and About form should read My.Forms.MainForm.Settings.CurrentSettings instead. MainForm's ApplySettings should set TopMost from AlwaysOnTop, and MainForm_Load already calls ApplySettings after Settings.Load. The defaults are False for AlwaysOnTop and True for Sequential, matching today's behaviour of a normal window that walks files in order.

For the stored keys I'll use the plain names "AlwaysOnTop" and "Sequential" for reading, writing and the INI import. I won't add entries to the string table, which keeps the keys readable in saved files and imported INIs. For the third ReadValue argument I'll pass True, mirroring Fullscreen and PlaySounds, the other Booleans. MaxRecentItems passes False, and I'm not sure exactly what the flag controls, so I'll follow the Boolean fields.

In the INI path, an absent key must leave the current value alone, which the DecodedString10 comparison already handles. A present value is assigned as a string and converted implicitly, like Fullscreen and PlaySounds. Badly formed text such as "yes" would hit the same conversion those fields do. I should check whether the validation pass that runs after import ("values taken from the INI file have not been checked yet") needs to cover these fields, or whether the implicit conversion is enough. IniFile.ReadValue already skips lines starting with ";", matches section and key case-insensitively and trims values. So " alwaysontop = True " works, and a commented-out line does not count.

The tests should pin down three things. First, after setting AlwaysOnTop to True and Sequential to False, a save followed by a load into a fresh SettingsManager returns those values. Second, an INI import that sets only AlwaysOnTop changes it while IntervalSeconds and MaxRecentItems keep their saved values. Third, the import ignores a commented key and a key under a different section. Each test should start from FreshMainForm, which points XDG_CONFIG_HOME at a temporary folder, so runs don't leak settings into each other.